Singleton access is verbose across the game scripts. Calls are spelled out through the base class, as in SingletonBase<PlayerData>.Instance or MonoSingletonBase<GameData>.Instance. We want the shorter, conventional form PlayerData.Instance everywhere, so the code reads consistently and is easier to maintain. Behaviour must not change.

In GameData.Awake, the selected model, the endless-mode check and the selected level are all read through SingletonBase<PlayerData>.Instance. Since PlayerData probably derives from SingletonBase<PlayerData>, the static Instance is inherited, and PlayerData.Instance should resolve to the same member. The generic qualifier adds noise only. It also makes this file look different from places like LevelData.Instance, which already use the short form. I'm swapping each qualified access for the plain class name. Awake's logic stays as it is: the model id is always read, and curMissionType is set only outside WuJin mode.

The same rewrite applies to GameRecordBox, GamePayBox, PlayerController and other scripts. It covers MonoSingletonBase<GameData> and MonoSingletonBase<GameEventLayerController> as well. I should still check that none of these classes declares its own Instance that would hide the inherited one. Compiling is the main check. A quick play-through of endless and level modes should confirm the model and mission type are picked as before.